The using alias for GarteTo.Framework.Drawing.Vector in this forms file has an opaque name, M__. That makes the label-resizing code that moves and resizes LinkControl hard to read and review. The alias should have a meaningful name so the arithmetic clearly reads as vector math. Behaviour must not change.

The file aliases GarteTo.Framework.Drawing.Vector as M__. It uses that alias where the label's width change shifts LinkControl. When the control is anchored right, it builds vectors from LinkControl.Location and LinkControl.Size, adds (dw, 0) to the location and (-dw, 0) to the size, and casts the results back to Point and Size. Otherwise it places the control at Left + Width on the same Top. The meaning of M__ is unclear at the call sites, so the reader has to look back at the usings.

I'll rename the alias to Vector and update its uses. I could import the namespace instead, but that might bring in other names that collide with System.Drawing or WinForms types. So I keep a targeted alias, named like the type it stands for. The one thing to check is that nothing else in this file is already called Vector, because that would make references ambiguous. The rename doesn't touch any other file. Since behaviour is unchanged, a test isn't strictly needed.